Comparing an Eint or Elong with null, or comparing two variables where one is null, fails instead of answering. For example, checking whether an unassigned Eint field equals null does not work. These comparisons should behave like ordinary reference types: null equals null, and a value never equals null.

Today both operator == and operator != on Eint and Elong go straight to casting each side to int or long and comparing the numbers. The cast operator probably reads the instance's stored field, so a null operand breaks the comparison, most likely with a NullReferenceException, rather than giving a boolean. Callers naturally write `hp != null` or `null == hp`, so this is a real trap.

I'll put a null check at the top of each of the four operators. It has to compare through `(object)` casts. Writing `lhs == null` inside the operator would call the same overload again and recurse. If either side is null, the answer is the reference comparison of the two: both null counts as equal, and exactly one null counts as unequal. Otherwise the numeric path stays as it is. Tests should cover a null Eint equal to null, a valued Eint not equal to null, `null == hp` being false, and, for Elong, a null value equal to null and a valued one not equal to null.